The catcher's movement-state handling in CatcherControl is hard to follow. The auto-move checks test bit 4 of byte_MoveState as a bare number, with nothing saying which state it stands for. TurnLeft has a redundant cast. The trigger handler for "CatcherRange" stores its result in a variable whose name does not describe it. I want the same behaviour, written so the bit meanings and intent are obvious to the next reader.

byte_MoveState packs one bit per movement direction, and the code addresses those bits through the MOVESTATE enum. TurnLeft already does this with (int)MOVESTATE.UP. Two places do not. The early return in the update path and a second guard both write byte_MoveState >> 4 to test whether the catcher is under automatic control. I'll make both shifts read (int)MOVESTATE.AUTO, so the check names the state it means. This only keeps behaviour if MOVESTATE.AUTO really equals 4, which I still need to confirm in the enum declaration. I'm choosing the enum over a new local constant because the enum is already how every other bit is named here.

In TurnLeft, the (byte) cast around the masked shift adds nothing, since the result is compared straight to 0x01. Dropping it leaves the boolean unchanged.

In the "CatcherRange" trigger handler, the local called field holds the direction opposite to e_MoveState. It sets bit 1 (|= 2) when e_MoveState >> 1 is zero and clears it otherwise (&= 253), then passes the result to UISwitch. Renaming it to opposite says what it holds.

Nothing outside this file should be affected. A test should pin down that with the AUTO bit set, both guards still return early, and that the opposite-direction mapping yields the same UISwitch calls as before.